Two problems in the DynamoDB sharing store. First, when two clients try to claim ownership of the same unowned project at the same moment, both claims succeed and the last write silently replaces the first owner. Exactly one claim should win and the other should report failure. Second, listing a company's projects and looking up invitations for an email return only the first page of DynamoDB query results, so larger companies or busy inboxes silently lose entries. Both lists must be complete, however many pages the query spans.

Today `TryClaimOwnership` loads the project's sharing, calls `EnsureOwnerIn` to add the owner (which returns false if the project already has members), and then calls `SaveProject`. Nothing ties the write to what was read. Two requests can both load an empty sharing, both pass `EnsureOwnerIn`, and both save. Each caller is told it owns the project, and whichever write lands last decides who actually does. The check-then-act has to become one conditional write.

I want the write to succeed only if the row's Sharing attribute is still exactly what I read. For that, `LoadProject` has to hand back the raw `AttributeValue` it saw. I'll add an overload with an `out AttributeValue stored` that captures `AttrSharing` from the item when the row exists, and leaves it null when the row or the attribute is missing. The existing single-argument `LoadProject` can delegate to it and discard the value, so other callers stay as they are. The claim then issues an `UpdateItem` that sets `#s = :new` with the serialized sharing. The condition is `attribute_not_exists(#s)` when nothing was stored, and `#s = :old` otherwise. I'm choosing `UpdateItem` with `SET` over a conditional `PutItem` so that an existing unclaimed row keeps its other attributes instead of being replaced wholesale. A `ConditionalCheckFailedException` means another claim got there first, so I return false. Any other failure gets wrapped in a `StorageException` that names the table and project, like the other Dynamo calls. `SaveProject(sharing)` still runs after a successful claim, as it did before.

For edge cases, a row that exists but has no Sharing attribute also gives a null `stored`, and `attribute_not_exists` covers it correctly. A row whose sharing exists but has no members is still claimable, and the equality condition protects it. If `ReadSharing` can't parse the stored value, `stored` is still the raw attribute, so the comparison stays against the exact bytes on the row.

The second problem is pagination. Both the company projects query and `GetInvitationsFor` call `QueryAsync` once and use only `response.Items`. DynamoDB stops a query page at its size limit and signals more results through `LastEvaluatedKey`, which we ignore. I'll loop: set `request.ExclusiveStartKey` from the previous response and keep querying until there is no continuation key. The SDK may return an empty dictionary rather than null, so I'll treat both as "done". In the company query, the result list moves outside the loop and each page's items are filtered into it as before. In `GetInvitationsFor`, I'll collect every page's items into one list first, then run the existing `ReadInvite`/`GroupBy` logic over the full set. That way each project is still loaded once even when its invites span pages. The per-call error wrapping stays inside the loop, so a failure on any page produces the same message.

I don't think anything outside this class needs to change. The public signatures are untouched and the new `LoadProject` overload is private.

Tests should use a fake or mocked DynamoDB client. For the claim, I want to check that the first claim on an absent row sends `attribute_not_exists`, that a claim on an existing unclaimed row sends the stored value as `:old`, and that a `ConditionalCheckFailedException` makes `TryClaimOwnership` return false without calling `SaveProject`. For paging, the mock should return two or three pages chained by `LastEvaluatedKey`, ending with null on one run and an empty dictionary on another. The tests should assert that all items show up in the results and that each follow-up request carries the right `ExclusiveStartKey`.